Supplier discounts set on a category never take effect. The supplier discount card stores a category discount under one entry-type code, but elsewhere in the system a category is identified by a different code, so category discounts are neither resolved by name in the supplier's discount list nor applied when an order line's cost and discount are priced. Category discounts should be stored, listed and applied under the code the rest of the system uses.

Right now the discount entry-type enum uses Item = 1, Department = 2 and Category = 3. Both the query that lists a supplier's discounts and the lookup an order entry runs to find its best discount match categories on EntryType = 3. The discount card lists its types so that picking "Category" gives 5, and that is what gets saved. A category row saved that way joins to no category name in the list and never matches I.CategoryID during pricing. I am changing the enum value to 5 and both SQL literals to 5. I considered mapping in the UI back to 3, but matching the code the card already uses seems cleaner.

The order-entry lookup sorts by EntryType and then Discount DESC, so an item discount still wins over a category discount. Department and item codes stay as they are. Rows already stored with type 3 will probably stop being read as categories, which is worth checking if any real data exists.

For tests, the card-job pricing test now puts the item in category 7 and gives the category a 10% discount from 2 pieces, with type 5. The item-level 20% discount from 10 pieces stays as the one that does not apply yet. The existing assertions then show that the category discount is picked up. At cleanup I reset CategoryID to 0 with the cost. The form test adds a category discount through the card and expects it listed by the category code "FJC".